When the user's target is dropped, for example when a new scene loads, the battlefield board's target block keeps showing the old target's name, HP and bar. Losing the target should hide the block, so the board never shows a stale enemy.

Today, when the selection changes, the client sends GEUIChangeRenderTarget with the slot, the short name (empty when there is no target) and the guild. The comment on that send says an empty name leaves the block as it is. So clearing the selection, as ChangedScence probably does, never hides the board's target block. The old name and HP bar stay on screen. I could have the listener treat an empty name as a hide. But the block already has a hide event, GEHideTrageHpProgress. Raising that event only when the selection is null keeps the render-target event's meaning the same for its other listener, the guild battle.

I update the comment to match. In the battlefield board test, after Ann is picked and her block shows "Ann(50%)" with a 0.5 bar, I call user.ChangedScence() and step until the target block is no longer active. That checks the drop both ways: the block shows while a target is picked and hides once it goes. The guild battle's handling of the empty name still needs a look.